The minigame tests repeat the same setup steps in several places: build the game scene, set the current minigame index and round, switch the panel to WhatIsHome, and run the engine briefly. The shared helper does this only as part of playing a minigame through to the end. Tests that only need to inspect the freshly spawned state copy the steps by hand, and one of them reaches the panel controller through a different path. I want the setup to live in one place so these tests stay consistent and stay short.

Right now PlayMinigame builds a GameScene, sets Play.Game.CurrentMinigameIndex and CurrentMinigameRotations, calls ChangePanel(Panels.WhatIsHome, true) and runs the engine for 0.1 seconds. After that it loops Play.Until the panel leaves WhatIsHome, with a limit of 200 and the steer action, and then releases all input. The spawn tests, TogaGetsMoney_SpawnsTheRoundsNotes and FamilyAndFriends_SpawnsTheRoundsPeopleAndPictures, only need the first half, so each one repeats it inline. The Toga test also goes through GenericSingleton<PanelController>.instance and ignores the scene that GameScene.Build returns. That is a small drift, and it probably points at the same controller, but it shows how duplicated setup slowly diverges.

I'll split the helper into two. EnterMinigame(index, round) does the setup and returns the scene, and PlayMinigame calls it and then plays. This is better than adding a flag to PlayMinigame that skips the play loop, because the two roles stay clearly separate and callers don't need to pass a dummy steer. EnterMinigame has to return the GameScene, since the FamilyAndFriends test reads MotherPicture and FatherPicture from it. The Toga test can discard the return value.

Behaviour should not change. The order of the setup steps and the 0.1-second run stay the same, and the play loop still has the same limit and still releases input afterwards. Other test files may copy this same setup too, and they're worth a look. No new test is needed. The existing InlineData cases for notes per round, and for people and picture visibility per round, already check that the shared setup produces the same spawned state, so they should keep passing unchanged.